The rule-engine code still refers to LoadSet and principal-particulars members by old names (DesignLoadScenario, LoadSetId, StaticForce, LengthBetweenPerpendicular and others). Those members are being renamed. Every caller needs to follow the new names so the engine builds and keeps computing the same results.

The Si factor logic checks two things. It casts loadSet.DesignLoadScenario to EnumDesignLoadScenario and compares it with Loading. It casts loadSet.LoadSetId to EnumLoadSetId and compares it with Loading_bending_max_deflection_sag_and_hog. If both match, Si gets the fixed 1.15. Otherwise the strake and ship type decide the factor. The LoadSet members are being renamed across the engine: DesignLoadScenario becomes LoadScenario, and the pattern elsewhere suggests LoadSetId becomes Id. That means this condition has to move to the new names or it stops compiling.

I am only swapping the member names here. I keep the casts and the comparison logic exactly as they are, so 1.15 still applies only to that one scenario and load-set pair. I could add a compatibility alias, but that would leave two names for the same thing. The other callers are being switched directly too, for example the bending-moment, force and internal-pressure code. A test should confirm that Si is 1.15 for the Loading scenario with the max-deflection load set, and that any other combination still falls through to the strake and ship-type path.